The user-setting code for objects no longer builds against the shared result types. Reading, saving, replacing, removing and deleting a stored setting each test the handler's result status against the bare number 200, and that comparison now fails since the surrounding library moved to named result types. I want these setting operations to compile again and to keep behaving exactly as they do today: a successful read is used, a failed or empty read starts from an empty list, and a successful save or delete reports success.

Every public operation in UltraObjectSetting follows one pattern. It calls UserSettingHandler.GetUserSetting for the current object and setting name, and if the status is 200 and the stored text is not empty, it parses that text as JSON into the working list. Otherwise it starts from an empty list. It then changes the list by adding items, calling AddReplace, or calling Remove, and writes it back through SaveUserSetting. A status of 200 on that save sends it down the success branch, which in debug mode carries "OK". The read-only getter uses the same check before looking up a name, and the delete path tests the status from UserSettingHandler.Delete the same way.

The trouble is the literal 200. The rest of the file already speaks in named values, for example building a FunctionResult with ResultType.BadRequest, and the other code moving with this work compares against ResultType.Success. So ResultType is probably now an enumeration or a type that cannot be compared with a plain integer. Either way, these integer comparisons are the part that breaks or at least goes stale.

I can see two ways to fix it. One is to cast the status to an int and keep comparing with 200. That would compile, but it keeps a magic number in place and depends on the enum's numeric layout, which I have not checked. The other is to compare directly with ResultType.Success, the form the neighbouring code already uses. I am taking the second. It states the intent, and it keeps working if the underlying values ever change. What I still need to confirm is that Success really is the member that 200 used to mean. If the enum carries explicit HTTP-style values, it should line up. If it does not, the name is still the right thing to test against, but that is worth a quick look at the definition.

The rest of each condition stays exactly as it is. The check that the result's text is not the empty string still sits next to the status test. A failed read or an empty stored value still starts from an empty list, so the save holds only the new items; the existing comment says this is intended. The parse calls, the Settings null and Count checks, and the debug-mode branches are untouched. There are eight spots in all: three read checks in the mutating methods, one in the getter, three save checks, and the delete check.

Nothing else in this file has to move for the comparisons themselves. The handler signatures I call are not being changed here, but because the library around them is shifting, I will rebuild and look for any other errors in this class rather than assume it is the only one.

A test should pin down behaviour, not syntax. A successful save takes the success branch, and in debug mode the result carries "OK". A read that fails or returns an empty string leads to a save containing only the new item. Replacing an existing name overwrites it, and removing a name drops it. The getter returns the stored value for a known name and NotFound for an unknown one. A successful delete is reported as success. Together these confirm that ResultType.Success matches what 200 used to select.